After a pipe or fitting is added to a component list through the add dialog, the calling code misreads the result of the add routine. Completed adds and cancelled dialogs can be confused, so a list change may be missed or a cancel treated as a change. The routine should report "changed" versus "cancelled" the way its callers check it.

Comp_Add clears COMP_VAL, runs the add dialog, and appends COMP_VAL to LST unless APP_CANCEL equals SUCCEED. Today it returns SUCCEED by default and FAIL on cancel. The callers, though, seem to test the result as a plain truth value, with a true result meaning "cancelled". Depending on how SUCCEED and FAIL are defined, a successful add probably reads as a cancel at the call sites, or the reverse. I could rewrite every caller to compare against SUCCEED and FAIL. But since they already agree on one convention, it is smaller and safer to make Comp_Add return 0 when the list has changed and True (-1) on cancel. I will add a comment saying why.

I still need to check each caller to confirm that every one of them tests the result this way. A test should drive the dialog both ways. When the dialog is confirmed, Comp_Add should return 0 and the list should gain COMP_VAL at its end. When it is cancelled, Comp_Add should return True and the list should stay the same.